The drag QTE only follows an actual touch. In the editor or on desktop, with no finger down, Update calls Input.GetTouch(0) anyway. Dragging should also work with the mouse there, so the QTE can be played and tested without a touch device.

Right now Update calls Input.GetTouch(0).position unconditionally once bIsPause and bIsTouched are set. With no touches, that index is out of range, so mouse-driven play in the editor breaks. I'll fall back to Input.mousePosition when Input.touchCount is 0, casting it to Vector2 to match calcurateTargetPos. That keeps finger 0 as the primary source on devices. The same fallback is going into QTEDragSyncItem's raycasts so the two drag scripts behave alike.

While I'm here, mScreenWidth and mScreenHeight are field initializers that read Screen.width and Screen.height. Unity doesn't like Screen being touched during serialization or construction, so I'll assign them in Init next to the other resets and fix the doc comment to match. They are still read once, so later resolution changes are still missed. A test should drive a drag with no touches and check that the transform follows the mouse without throwing.